In the patient form's save-button check, the local flags are named as if they track whether a field changed, when they actually track whether it is empty. The sex check also uses a redundant ternary. The names should say what the flags mean so the enable rule reads correctly, with behaviour unchanged.

CheckEnabledSaveButton computes isNameChanged, isSurnameChanged and isAge from String.IsNullOrEmpty on Name, Surname and Age. It computes isSex from SexPicker.SelectedItem being null, written as a ternary that returns true or false. Each flag is true when the field is empty, not when it changed. The final expression negates all four, so SaveButton.IsEnabled is true only when every required field is filled, which matches the comment about the starred fields. The logic is right. Only the names mislead.

I'll rename the flags to isNameEmpty, isSurnameEmpty, isAgeEmpty and isSexEmpty and reduce the ternary to a plain null comparison. Flipping the flags to positive "filled" names would also work, as another form's check does. Keeping the "empty" sense means fewer edits here and keeps the negations in the final line as they are. A test should confirm that save stays disabled whenever any one of the four fields is blank or unselected, and enables once all four are set.